Saving print settings fails when no font is chosen in the font combo box. In the tax print, transaction print and all-list print settings, pressing save with an empty font selection throws inside the save block, so nothing after that point is written: margins, field positions and sizes are all lost. I want these settings saved even when the font is left unselected, with the previously stored font kept as it is.

In each of the three branches that store print settings, the first statement inside the try block writes Combo_font.SelectedItem.ToString() into a font column of the "tran" table (taxfont, tranfont, alllistfont). When nothing is selected, SelectedItem is null, so ToString throws. The existing comment says the throw is logged. Because the font write comes first, every later assignment in the same try is skipped: the tax margins in the "print" table, the p_code/p_name/p_stan numeric positions, and the all-list font size and print offsets.

The fix is to guard only the font write with a null check. When it is null, the column keeps its current value and the remaining assignments run. I considered moving the font write to the end of each try block, or giving it its own try. Either would keep the other fields from being lost, but the null check states the intent more clearly and avoids relying on an exception for a normal case. I am not substituting a default font name, because that would overwrite a valid stored choice. I also update the comment in the tax branch so it describes the new behaviour.

The all-list branch calls Combo_fontsize.SelectedItem.ToString() in the same way, so an empty size selection would still abort the rest of that block. I leave it unchanged here, but it needs a look. For each branch, a test should save with no font selected and check that the font column is unchanged while the margins and positions are persisted. It should also check that a selected font is still written.